The viewer window misreads mouse-modifier flags from window messages. Middle, right, Shift and Control are all confused with one another, so the wrong button or key gets reported. The constants should match the standard Windows key-state values so input is recognised correctly.

The class declares MK_LBUTTON as 1, then MK_MBUTTON as 2, MK_RBUTTON as 4, MK_SHIFT as 8 and MK_CONTROL as 16. That is just a sequence of powers of two in an order that does not match the Windows definitions. In the wParam of mouse messages, 0x2 is the right button, 0x4 is Shift, 0x8 is Control and 0x10 is the middle button. Any code that tests these bits today probably takes a right-click for a middle-click, Shift for the right button, and so on. MK_LBUTTON at 1 is already correct.

I'll fix the values in place rather than remapping bits where they are read. That keeps the constant names meaning what they say, and any consumer that masks wParam with them becomes right with no further edits. I still need to check callers for workarounds built on the old wrong values, such as swapped comparisons, that would now double-correct. A test should feed a wParam with each single bit set and confirm only the matching MK_ constant tests true. It should also check a combined value such as Control plus left button.